In the session room dialog, pressing Aceptar always closes the dialog with OK, even when saving the new room fails. When that happens, the agenda items already carry the new room, reference, address and observations, so the caller sees values that were never stored. On failure the items should keep their earlier values, the user should get an error message, and the dialog should stay open.

Right now btnAceptar_Click writes the selected room and the form fields into every RepAgenda in agendaItems. It then calls mpActualizarAulaAgendaDetalleDia. The information message appears only when that call returns true, but DialogResult is set to OK either way. So on a failed save the dialog closes as if it worked, and the in-memory objects hold unsaved values for AulaID, ReferenciaAula, DireccionAula and Observaciones. The comment above the call says as much.

The update method takes the list itself, so the fields have to be set before the call. That means I can't just write them after a successful save. Instead I'll take a snapshot of those four fields per item before the loop, using ConvertAll into an anonymous type. If the call returns false, I copy the snapshot back by index, show an error MessageBox, and return before DialogResult is set. Because the list is not changed between the snapshot and the restore, indexing is safe. A test should check two things: on a false return the four fields match their old values and DialogResult is not OK; on a true return the new values stay and the dialog closes with OK.